Recording how a delivery ended should refuse sales that have been cancelled. Today the guard checks the sale's stored status against a "deleted" sales status. That value does not fit how invoices now record their lifecycle, which is the shared document status where the end state is Cancelled. So the rule that a dead sale cannot have its delivery finished is not reliably applied. Fix the guard so cancelled sales are excluded. Also move the sales summary totals out of the delivery-outcome code so each concern can be read and changed on its own.

The delivery-outcome method finishes a delivery with a single conditional `ExecuteUpdateAsync`. The filter matches the id, requires `DeliveryStage` to be non-null and below `DeliveryStage.Returned`, and requires `i.Status != SalesInvoiceStatus.Deleted`. The update itself is the check, so two concurrent calls cannot both finish the same delivery. When zero rows change, the code probes whether the invoice exists and returns either a Conflict ("This sale isn't out for delivery any more.") or NotFound.

The weak spot is the status term. Other services now filter sales invoices and purchases with `DocumentStatus` (`Draft`, `Cancelled`). For example, the transactions feed compares the invoice `Status` to `DocumentStatus.Draft` and excludes `Cancelled` from totals. So the stored status is probably the shared `DocumentStatus`. `SalesInvoiceStatus` seems to survive only as a derived, display-level status: the summary groups `StatusProjection(q)` by it to count Finalized, PaymentPending and Cancelled. Comparing the stored column to a projection enum's "Deleted" is the mismatch. The sale the method must reject is a cancelled document, so the condition becomes `i.Status != DocumentStatus.Cancelled`. The stage half of the filter stays as it is, including its reliance on enum ordering for `< DeliveryStage.Returned`.

I don't want to move the status check out of the `Where` into a load-then-check step. Reading the row first and then writing would reopen the race the single update avoids. Keeping every condition inside the one statement keeps it atomic. The surrounding comments still say "deleted". In this context that now means cancelled, which is worth keeping in mind when reading them.

The summary code is the second concern. `GetSummaryAsync` and the private `BranchFilterAsync` sit in the same class as the delivery logic, but they have nothing to do with it. They build the branch-scoped, date-filtered query, count statuses, sum paid, invoice and scheme-service amounts, and compute the pay-list dues only for the current financial year. I'll make `SalesService` a `partial` class and move those two members into a sibling partial file, keeping the public signature so callers and `ISalesService` are unaffected. With the summary gone, this file may no longer need the `Documents` using; I'll drop it if nothing left references it. `BranchFilterAsync` is probably shared with list queries elsewhere in the class, so it must stay a member of the class, just not in this file.

Edge cases: a cancelled sale that is still marked out for delivery must now match zero rows. I need to check what the existence probe then reports. If the probe only checks the id, the caller gets a Conflict, not NotFound, and that message may or may not suit a cancelled sale. A sale with a null `DeliveryStage`, or one already at `Returned` or beyond, must still be rejected. An unknown id must still give NotFound. I also need to confirm that no other path still compares stored invoice status to `SalesInvoiceStatus.Deleted`. If the enum value is gone, the compiler will flag any such path.

Tests should pin these behaviours. A live, out-for-delivery sale gets its stage set. A cancelled sale that is out for delivery is left untouched, with a failure result. A sale at `Returned` gives the Conflict. A missing id gives NotFound. Two concurrent completions produce exactly one success. For the summary, a fixture with mixed statuses and amounts should return the same counts, totals, outstanding (sales minus paid) and gross (sales plus charges) after the move. The pay-list dues should stay null outside the current financial year.